The receipt forms shown after an e-filing transaction pull their data from a global static registry, so each form is tied to whatever was stored there last and can't be given a specific transaction. The forms also each override the base receipt form under different method names for the same jobs: loading data, setting the title, printing a page and tightening the layout. The enrollment receipt should show and print the enrollment and transaction response of the workflow that opened it. It should fit the same override names the other receipt forms use, so the base form drives all of them the same way.

Today the enrollment receipt reads everything through FilingRegistry. LoadData calls GetEnrollment and GetTransactionResponse to fill the agency, sender id, submission date and filing id fields, and it calls GetEnrollment() again for SenderId even though it already holds a local. The print routine also goes back to the registry for LegalName and SenderId. LoadTitle writes to pnlTitle, and the layout shrink lives in CollapseLayout. Sibling forms use other names for the same hooks: Populate, TranslateForm, SetTitle, Printpage and DrawPrintPage. A single base form can't call them uniformly.

The base form now takes an EfpTransactionWorkflow in its constructor and keeps it as mContext. It exposes four virtual hooks: LoadFilingData, SetFormTitle, PrintPage and AdjustLayout. Initialize, Process and Complete drive those hooks, and the print button wires PrintPage into a PrintDocument. So I rename LoadData to LoadFilingData, LoadTitle to SetFormTitle and CollapseLayout to AdjustLayout, and the title label becomes formTitle. I replace every registry read with mContext.Enrollment and mContext.TransactionResponse. I could keep the registry and only rename, but then the form would still show whatever the registry last held rather than the transaction it was opened for. Reading from the context passed into the form is what fixes that.

The print method's signature matters too. If it still overrides a differently named base method, the build will fail. I need to check that it overrides PrintPage exactly, because the base form's print handler only calls that. The constructor of this form probably has to accept the workflow and hand it to the base as well. I'll check that, and check every caller that creates EnrollmentForm. An enrollment flow may leave Enrollment or TransactionResponse null on the context, and the form would then throw when it loads. I should check that the workflow fills both before the form opens. The title resource key is an empty string, and that stays as it is.

A test should build the form with a workflow holding a known enrollment and response. After Initialize, it should check that the agency, sender id, submission date and filing id fields match those objects and not anything stored globally. A second test should print to a captured graphics surface and check that the legal name and sender id come from the context enrollment.